On Mono, the Parallel Machine and Job Shop screens do not commit pending grid edits reliably before a calculation. The grids' own commit mishandles the new ("*") row of a bound grid, for example by adding an extra row on commit. Values the user has typed can be lost or duplicated, so results differ from what .NET produces. Committing these grids should give the same table contents on Mono as on .NET, with no change to behaviour on .NET.

Right now the commit routines call each grid's own CommitEdit(DataGridViewDataErrorContexts.Commit): PM_JobsView and PM_SequencesView on the Parallel Machine side, and the five Job Shop grids on the other. They combine the results with And, not AndAlso, so every grid is committed even after one fails. Then they call EndEdit on the binding sources. On Mono, DataGridView mishandles the "*" row of a bound grid. It calls AddNew twice, ends the row after one cell and adds an extra row on commit. So a direct CommitEdit on the grid is one of the places where this shows up.

Rather than patch each call site, I am routing every commit through a form-level CommitEdit(grid, context) that takes the grid as an argument. It sits beside the Mono workarounds, which do nothing on .NET, so .NET keeps its plain commit. The helper has to return a Boolean with the grid's meaning, because the success flag and the And chain stay exactly as they are. I still need to check that the helper copes with a grid whose handle was created early but whose tab has never been shown, such as the Job Shop routing and sequence grids.

The tests no longer need Driver.Seed or Driver.Rebind around rows added straight to the DataSet. Other places that call CommitEdit on a grid directly probably need a look too. A test should type a row into the "*" row, commit through the Setup or Calculate path, and check that the table holds exactly the typed rows, with no extra row, and that the computed results are right.